The bearing housing resolver still imports the old TorviNia.Ai.Contracts.Geometry namespace and reads the change record's old SubDiff property. The shared contracts now live in TorviNia.AiServer.Contracts, so this file no longer builds. Move it to the new contracts so it compiles again, while the explanation text stays as it is.

BearingHousingParameterResolver builds its evidence explanation by grouping evidence.Changes by Group. For each change it writes the Name, followed by "的 " and the SubDiff text when SubDiff is present. It takes these types from TorviNia.Ai.Contracts.Geometry. The other resolvers, NapkinRing and EmbossTool, are moving to TorviNia.AiServer.Contracts. In that package the change-record shape probably exposes the secondary text as Detail instead of SubDiff, so this file breaks once the old namespace is gone.

The fix is to swap the using directive and read c.Detail where the code now reads c.SubDiff. The null check stays the same: no suffix when Detail is null, and "的 " plus Detail otherwise. The missing-name tail is left alone. I still need to check whether other members here, such as Missing entries or other record fields, were renamed in the new contracts the way Label became Name in EmbossTool. A test should check that the explanation text is unchanged for a change with a detail and for one without.